The ribbon's tab list shows nothing by itself when it is given a ribbon. It only holds a reference to it. The list should show the ribbon's main tabs. A second list should show the merged contextual tabs, so the tab strip can render both groups without each host wiring it up by hand.

Today RibbonTabList.RibbonControl is a plain auto-property. Assigning the ribbon stores it and does nothing else, so ItemsSource has to be set somewhere else, or it never is. RibbonControl already exposes MainTabs, a CollectionViewSource over Tabs filtered by FilteTabsMain. The ribbon is getting a matching MergedContextualTabs view whose filter is the negation of FilteTabsMain, so the two lists split Tabs between them. I'll give the list a backing field and a setter that picks the right view's View as ItemsSource. A plain IsContextualList boolean chooses which view it uses, which is lighter than subclassing the list for the contextual case.

Edge cases: setting null clears ItemsSource, and a null view is handled with null-conditionals. The flag is only read inside the setter, so IsContextualList must be set before RibbonControl. Changing it afterwards does nothing until the ribbon is assigned again. A test should check that each list gets the matching view. It should also check that a tab in Tabs shows in exactly one of the two lists. The existing comment warns that a change to IsMergedContextualTab only takes effect after a view refresh, so the test should refresh before checking.